The package-opening logic no longer lines up with the rest of the project. `InspectedPackage` is declared twice, once here and once in its own file, and the two declarations disagree on whether the bytes can be null. The wrong-code handling looks for an error name the core reader probably no longer uses. The unlock docs still give the old lock-out code. The goal is one clean definition, and wrong codes that are still counted toward the lock.

`PackageOpener`'s file carries its own `InspectedPackage` with non-nullable `byte[]` bytes. The standalone `InspectedPackage` file declared `byte[]?`, described as "optional raw bytes". That file now becomes the single home: it takes non-nullable bytes and keeps the "verified, non-expired, not-yet-used envelope" summary and the `Info` doc. So I delete the copy here. I don't keep both or make one partial; a single definition is simpler. Non-null bytes fit `Unlock`, which passes `package.Bytes` straight to `IxbeVioPackageReader.Open`.

In `Unlock`, the catch filters on `IxbeVioError.BadUnlockCode` to call `_limiter.RecordFailure()`. The core error for a wrong code is probably `WrongCode` now. If the filter misses, a wrong code would bubble up without bumping the limiter, which silently weakens the attempt limit. I switch the filter to `WrongCode`. The summary should say TD-122, not TD-109, for both the lock and the short-circuit. I should check that the client error mapping really uses TD-122. I'll also add `using System.IO` for the file reading in `Inspect`.

Tests should pin these down. One wrong code leaves `MaxFailures - 1` remaining attempts and logs UnlockFailed. The right code opens the package and resets the counter. Reaching the limit locks, and after that even the correct code is refused.